Buying MG35 ammo twice in quick succession undercharges the player. The second click starts from the partly counted-down coin balance, so part of the first purchase's 100-coin charge is lost. Each purchase should cost its full price, however fast the clicks come.

Today ShotgunAmmoBuyButton does not take the 100 coins at once. It sets the static target to GameMaster.TotalMoney - 100, stops the "CountTo" coroutine by name, and restarts it so TotalMoney eases toward target over duration (2 seconds). If a second click lands mid-animation, TotalMoney is still somewhere between the old balance and the old target. The new target is computed from that in-between value, so part of the first charge disappears. The sibling ammo buttons share this pattern, and I am applying the same fix to each of them.

Before computing the new target, I want to settle a running count by setting TotalMoney to target. Checking whether a coroutine is running is awkward when it is started by name. So I record countEnd = Time.time + duration at each purchase and treat Time.time < countEnd as "still counting". Snapping to target unconditionally would be wrong: once a count has finished, the balance may have changed since, which would make target stale. countEnd starts at zero, so the first click never snaps. target is static while countEnd is per instance, which probably warrants a look if several buttons coexist. A test should show that two clicks within two seconds from 500 coins end at 300.